Two bugs in the recognition control. When a replace's new text contains the text being searched for, such as replacing "a" with "aa", the replace never finishes and the editor hangs. Separately, a voice formatting command given with no selection before any phrase has been dictated throws an exception. Replace should finish and not re-match text it just inserted, and the formatting command should fall back to the caret when no phrase exists yet.

Replace loops on _rtf.Text.IndexOf(what) and always searches from the start of the text. After each replacement it looks again from position zero, so any "with" that contains "what" creates a fresh match, and the loop never ends. An empty "what" is also a problem, because IndexOf with an empty string matches at once and every time. I'll keep a running search position and pass it to IndexOf. After each replacement the position moves forward by with.Length, so the search goes on after the inserted text. I'll also require what.Length > 0 so an empty search string replaces nothing. firstIndex still records the first match, and the existing note about it not being moved by later replacements still holds. Tests should check that replacing "a" with "aa" in "aaa" returns once with six characters, that an ordinary replace still catches every occurrence, and that an empty "what" leaves the text alone.

The formatting path sets isLastPhrase from _useLastPhrase && SelLen == 0 and then reads _LastText.Length. Before any dictation _LastText is null, so that read throws. The simplest fix is to add _LastText != null to the condition, so the command acts on the caret as it would without a last phrase. I'll also remove the comment that describes the throw. A test should send a voice formatting command before any dictation and confirm nothing is thrown.